In FunctionController, the code that loads and saves the function-note cache uses unclear local names. There is a PascalCase local `JsonToModel` that reads like a method, and a lambda parameter `obj` that says nothing about what it holds. Rename them so the code reads clearly, with no change to behaviour.

Right now, when the function-note JSON from PrefsAccessor is not empty, it is parsed into a FunctionNotePrefsModel and stored in a local called `JsonToModel`. That local is used once, to iterate its `data` entries into m_CacheFunctionNote. The name looks like a method, not a variable. Since the local has only that one use, I can iterate the result of JsonToElement(jsonData).data directly instead of giving it a better name. Empty input still skips everything, because the IsNullOrEmpty guard stays in place.

In ElementToJSon, the ForEach lambda's `obj` becomes `element`, which matches the method's element list and the loop variable used above. Both edits only rename or inline, so the serialized output and the contents of the cache stay exactly the same. Related renames elsewhere, such as the OnPurchaseObject parameter and the CampaignDecoPartsController loop variable, are the same kind of cleanup. If there is a test, it only needs to check that saving and reloading the function notes gives back the same key/value pairs.